The explosion effects in this file trigger their sounds with an older form of the sound controller's PlaySoundEffect call. Other callers now pass two more values. The explosion sounds should be played the same way, with a set mid-level value and the flag off, so the sounds stay consistent.

This file plays explosion sounds in two places. One loop runs once and plays "explosion3" with volume 1 and a fourth argument of 0. Another loop runs five times and plays "explosion2" with 1 and 0.75f. Both calls pass only the sound name, position, volume and that fourth value. Elsewhere in the project, new callers such as the super missile's "rocket1" launch pass two more arguments: a number (10) and false. So PlaySoundEffect probably now takes an extra value, likely a priority or importance (weapons also set soundImportance), and a boolean. I still need to check what each one means in the controller.

I'll give both explosions the same explicit values, 5 and false. That puts them in the middle, below the missile launch's 10. I'll pass them at every call site rather than rely on defaults. A test should confirm both explosion paths still play and that the five repeated "explosion2" plays go in with the new values. Any other PlaySoundEffect callers in the project still need a look.